The Patterns screen has a handful of faults. After the Sources window opens from the Vendors button and closes, the screen keeps acting as if it were the Sources screen, so its summary and file paths go wrong. Starting a new pattern keeps the previous pattern's size range. Deleting a pattern leaves its PDF and Word reports on disk. Photos shown in the slots can get in the way of later file work, such as deleting a pattern's photos. Each of these should behave correctly, including under Mono.

Each photo slot is filled with picPhotoN.Load(path) once File.Exists confirms the file. The same image files are later removed with Kill when a pattern is deleted, and they can also be replaced through the Open buttons. How a PictureBox holds the file it loaded from depends on the runtime. I don't want the displayed image tied to the file on disk. So I'll set picPhotoN.Image from LoadImageFile, which I expect reads the file into an image the form owns outright. I still need to check that helper's exact behaviour. I'm making all four slots the same, so none keeps the old path-based load.

The routine that blanks udtPattern for a new record resets Category, BodyType, Storage, Source, Fabrics and the widths, but it never touches SizeRange. The previous pattern's size range therefore survives into the blank record and can be saved with it. Setting SizeRange to String.Empty alongside Storage closes that gap. While I'm there I should check that no other field of the structure is missed the same way.

The delete path calls GetReportsFilePath(sImagePath) and then checks for sReportPath plus the name plus ".pdf" or ".docx". The reports are probably written under gsReportPath, which I expect GetReportsFilePath to set. sReportPath is probably empty or stale at this point, so the File.Exists checks fail and the reports stay behind. I'm switching both lines to gsReportPath rather than assigning the local, because the global is the value the rest of the screen relies on. The image deletions keep sImagePath. As the existing comment says, an empty image name turns the tested path into the folder itself, and File.Exists returns False for a folder, so unused slots delete nothing.

btnVendors opens frmVendors with ShowDialog, and that form sets gsStashType to "Sources". When the dialog returns, nothing restores the value, so the summary and the path lookups keyed on it treat the screen as Sources. Restoring "Patterns" right after ShowDialog is the narrowest fix. Making frmVendors save and restore the caller's type would need it to know who opened it. The dialog also has to actually end. Its Done button called Dispose without Close, and under Mono that neither ends ShowDialog nor re-enables the owner. frmVendors must call Close before Dispose, or the Patterns screen stays stuck behind it.

Tests should drive the screen through its handlers. After the Vendors button and Done, gsStashType reads "Patterns" and the screen is usable again. A pattern with a size range followed by a new record leaves SizeRange empty. Deleting a pattern removes both reports from the report folder and removes its photos. A photo picked through a slot's Open button can be deleted from disk while the form still shows it.